Meter UI option sets decide who may view them in inconsistent ways. The display timing report checks a generic configuration right, and its set type name is odd. Viewing all meter UI options should hinge on one dedicated permission, with consistently named set types.

In this display timing set, GetSetType returns ENPMUSetType.DisplayTiming_A0A7. The report section falls back to the AccessDenied text whenever EGPMUSecurity.CanView(ENSecurityItem.SE_RESP_MELCFG) is false. The sibling sets gate the same kind of section on SE_RESP_MELCFG, MeterConfigurationDisplay, General, ConfigurationRead, or peSecuritySettingsMeterUIDialTest. So an administrator cannot grant or withhold meter UI option visibility as one thing. Here I switch the check to ENSecurityItem.OtherMeterUIOptions and return DisplayTimingAMI, in step with the other sets.

I keep the current structure. The section heading is still added before the check, and a denied user still sees that heading plus the AccessDenied note. Only the security item changes. The enum members OtherMeterUIOptions and DisplayTimingAMI probably need adding, or renaming, in the shared enums, and any persisted or mapped uses of DisplayTiming_A0A7 still need a look.

A test should pin down three things. A user holding OtherMeterUIOptions sees the timing table. A user without it gets only the heading and the AccessDenied text. GetSetType returns the new value.